The address step of the company registration wizard has four search boxes: country, language, time zone and currency. Their search callbacks take only the typed text. The autocomplete they feed now also passes a cancellation token, so these callbacks no longer fit. The step should build and search as before, filtering each list by name while the user types.

Today SearchC, SearchL, SearchT and SearchA each take a single string. Each waits 5 ms. For an empty value it returns the whole list, and otherwise it returns the entries whose Name contains the text, ignoring case. The autocomplete's search delegate probably now has the form (string, CancellationToken). A one-argument method group then no longer binds. I could wrap each method in a lambda in the markup that drops the token, but that adds noise in four places. Giving the methods the two-argument signature keeps the markup binding them directly, and I should check that the markup still does so.

I will accept the token but not use it yet. The filtering runs over in-memory lists and finishes at once. Passing the token to Task.Delay would mean a cancelled search raises TaskCanceledException, and I would have to check how the component handles that first. Leaving the token unused keeps the behaviour the same. A test should confirm two things for each of the four searches: an empty query returns the full list, and a mixed-case fragment returns only the entries whose names contain it.